In the frame components view, the "Right Side Lite Filler" group is tied to the wrong assembly type, the same generic door jamb filler type and not a right-specific one. So right filler components are not recognised as right side lite fillers. That group should use the right filler type, matching how the left filler is handled.

The list of EntranceAssemblyGroup entries in FrameComponentsViewModel pairs each label with an AssemblyType and a component collection. The left filler uses AssemblyType.LeftDoorJambFiller. The right filler is labelled "Right Side Lite Filler" and backed by Frame.RightDoorJambFillerComponents, but its type is AssemblyType.DoorJambFiller. Anything that filters or creates assemblies by type will therefore treat right fillers as the plain jamb filler, not as RightDoorJambFiller. The fix is simply to use AssemblyType.RightDoorJambFiller so it mirrors the left entry. I don't want to add special handling for the old type.

This belongs to a wider move to the English door-frame type names. Elsewhere, AssemblyBase's type check is widened to cover RightDoorJambFiller and the other door-frame members, and the processing code switches to names like DoorHeader and Threshold. Saved data that still holds the old DoorJambFiller value probably needs a look. A test should check that adding a right filler in this view produces an assembly of type RightDoorJambFiller, and that the left filler still produces LeftDoorJambFiller.